The add-device tests for a model that matches several code sets cover only one path, and they don't say which one. Which route the flow takes depends on the account's product and the page's setup, so the test signed in as Pat.Rivers doesn't reliably reach the multi-code information page. The older route is not covered at all. On that route, the remote-handy page's Previous button probably does nothing, and the setup overview's Next doesn't lead on. Both routes should be tested against suitable accounts, and Previous and Next should work on those pages.

Today the Searched helper always signs in as Pat.Rivers@mail.example with no page init parameters. It then opens the Device tab, clicks add, types "Acme" and the model, and presses ButtonAdd, all in one block. AMatchOfSeveralCodeSetsConfirmedIsStoredWithItsInformationPagesFinish uses it with "MC-5001". It confirms the popup and then expects MulticodeInformationView, followed by the "more devices" view and a stored device. Nothing in the test says which route it takes.

The newer multi-code route probably needs two things. The account's product has to carry the HARMONY_EXT_MULTIPLE_CODE_SETUP capability, and the page has to be started with multiCodeAddDeviceFlow. Pat's account probably has neither, so a confirmed several-code-set match goes down the older route to RemoteHandyView instead. I want each route pinned by its own test. The mock data needs an account whose product has that capability. I'll add a multicodeuser account as product 690 with skin 78 and give it the TV user device. It gets registered alongside the other accounts in the mock data model.

Rather than writing a second search helper, I'll make Searched take an optional user, defaulting to Pat, and a params array of page parameters. Both pass straight to Screen.SignedInOnTheDashboard. Existing callers such as Searched("MC-5001") keep working unchanged. I'll split the manufacturer and model typing into a separate Search(screen, model). The older-route test has to search again after going back, and it shouldn't have to sign in and navigate a second time. The newer-route test then uses multicodeuser with "multiCodeAddDeviceFlow=true". A comment will say which route the newer-route test covers.

The new older-route test walks this path: confirm the popup, land on RemoteHandyView, and check that NextButton is disabled before a choice is made. Then it clicks PreviousButton and waits until ModelSearchView is showing and RemoteHandyView is gone. That back step probably isn't wired in the view today, so I'll add a PreviousButton_Click handler that calls HandlePreviousClick on the RemoteHandyViewModel. Next the test searches again, confirms, picks RadioButtonYes and clicks Next. It expects MultiCodeDeviceLanguageView and asserts the device is not stored yet. Both tests also assert that screen.Errors is empty.

Separately, a gallery test's path now passes through SetupOverviewView after the remembered account signs in again. That path needs the overview's guided Next to lead on. The overview control's model will implement the guided-step interfaces and raise OperationComplete with "Next" or "Cancel". The view will navigate "next" or "cancel" in response, and the gallery test will click PART_Next before expecting ModelSearchView. The edge cases to watch are whether the timing waits are long enough for views arriving after the multi-code steps, and whether the default user stays Pat so the other tests are unaffected.